When loading the user report layouts fails (for example, the query errors out), the form crashes. The failure message has already been shown to the user, but the form then throws. It should instead stay open with an empty grid, so a failed query does not bring down the form.

The form has two places that read the "stiUserReportDT" table straight off a DataSet. The first is in the default-row path: m_StiUserReportDA.FindAllstiUserReport(reportKey) is called, then the code calls NewRow on that table. The second is in the async refresh, where result.Tables["stiUserReportDT"] is assigned to gridControl1.DataSource and the columns are then looked up by name after ForceInitialize. When the query fails, the data layer probably shows its message and hands back a DataSet with no such table. The indexer then returns null, so NewRow and the column lookups throw a NullReferenceException.

I could wrap the data access in try/catch or change the data layer to always create the table. But the message is already being shown, and other callers probably rely on the current data-layer behaviour. So I'll just return early at both sites when the table is null. In the refresh, the check goes after HideLoadingPanel so the spinner still clears. A test should feed in a DataSet without the table and check that both paths return without throwing and leave the grid empty.